Loading an instrument from a snapshot folder currently rebuilds each part by hand, which duplicates the offline-open logic and can drift from it. A snapshot should load the same way an offline instrument opens, reading its files from the snapshot's folder rather than the Instruments/<serial> folder.

Right now LoadSnapshot reads status.iss, config.iss, gastable.isg, additional.isg, features.iss, logo.bmp, hands.isd, handlog.isd and datalog.isd itself, most of them through a private SnapshotPart helper. Each part is parsed separately from what the offline read path in this class does. The offline file read builds its path from Folders.InstrumentFolder(SerialNo) only, so it can't be pointed at a snapshot. That is why LoadSnapshot grew its own copy. I'll add a _folder field and have the offline read use it when it is set, falling back to the instrument folder otherwise. Then LoadSnapshot can set _folder and run Open offline, followed by the normal read commands and ProcessFeatureData.

Edge cases: with no folder, Open is given a null serial and afterwards only SerialNo gets set, as before. A missing file should leave that part empty, since the read returns -1 when File.Exists fails. I still need to check that Open and the read commands cover what the old code did, namely Status/Firmware parsing, additional.isg and handlog.isd. A test should load a snapshot with some files missing and compare the result with an offline open of the same files.